In the multi-email sync command, the step that marks an email as processed is copied out in full in two places. Each copy locks ProcessedEmailsCountLocker, increments ProcessedEmailsCount, and then either sets QueueWaiter for the next email or disposes it after the last one. The two copies can drift apart if one is edited and the other is not. The rule should live in one place that owns the counter and the waiter, and the behaviour should stay exactly as it is.

Right now the sync command reaches into MultiEmailsSyncingData in two spots. One is the path where an email takes the waiter but opens no dialog. The other is inside a try block when MultiEmailsSyncingData is non-null. Both do the same thing under the lock. They increment ProcessedEmailsCount, and if the count is still less than TotalEmailsCount they call QueueWaiter.Set(). Otherwise they dispose QueueWaiter and null it out. The command is managing state that belongs to the syncing-data object, and a subtle handoff rule like this is exactly what goes wrong when it is duplicated.

I'll move the whole block into a method on the syncing-data class, MarkEmailProcessed, and have both call sites invoke it. The lock, the strict "less than" comparison and the dispose-then-null order all stay identical. I'm deliberately not reshaping the logic, for example by moving the call out of the try block, because this is a pure refactor.

One edge case remains as before. Once QueueWaiter is null, any extra call would throw on Dispose. Callers still need to call this exactly once per email. A test should cover two cases with a known TotalEmailsCount. Every call before the last must set the waiter, and the final call must dispose it and leave QueueWaiter null. Other places in the project that do the same increment still need a look.